Clicking any of the eighteen "restore default icon" buttons on the main form does nothing. The routine that restores each icon exists, but none of the buttons is wired to it. Each button should restore its own default icon when clicked.

BtnIcondefault1_Click already holds all the restore logic. It branches on which button raised the event: `If sender Is BtnIcondefault1`, and the same for the others. Registry branches delete or rewrite a DefaultIcon entry, and folder branches call RestoreDesktopIni. The method has no Handles clause, though. Unless the designer or another file attaches it with AddHandler, a click on BtnIcondefault1 through BtnIcondefault18 never reaches it. I still need to check the designer and the rest of the partial class for an AddHandler, so that fixing this does not make the handler fire twice.

The simplest fix that fits the sender-based design is to add a Handles clause listing all eighteen Click events. Writing eighteen separate wrappers would duplicate what the sender dispatch already does. The optional Restore2 parameter should not block the Handles binding, since VB allows the delegate to match when the extra parameter is optional. Restore2 probably lets other code call the method directly, and that path stays unchanged. A test should click each button and confirm the matching registry key or Desktop.ini is restored, and that each restore happens only once.